Two visual problems need fixing. A pooled effect that has no sprite animation never finishes, so it stays visible past its abort time. The demo screen's 16:10 artwork should fill the screen by cropping evenly on both sides rather than stretching, and it should recrop when the resolution changes. Both should be locked in by tests.

The existing effect test only covers reuse. A second request for "Explosion" returns the same pooled instance, with its renderer enabled and its scale back to one. An effect's end is probably driven by its PackedSprite animation, so one without that component likely never ends. I still need to look at how EffectManager uses abortTime. To test it, I get an Explosion, destroy its PackedSprite, and set abortTime to 2. After one frame and three effect updates, the renderer must be disabled. Three updates sit just past the abort time, so the test fails if the effect ignores abortTime.

For the demo screen, the Artwork mesh's UVs should do a cover-fit of a 16:10 image. At 1280x720, a 16:10 height would be 800, so 80 pixels are cropped, and uv[0].y should be 0.05. At 1280x1024, the 16:10 width would be 1638.4, so 358.4 pixels are cropped, split across both sides. The crop must be recomputed after Screen.SetResolution and a frame, not only at load, so the test changes resolution mid-scene. I compare to four decimal places so float rounding does not cause failures.